On the weighing form, when a deduction is computed, the net-weight label (label38) is not refreshed with the net weight. It should be shown at the same precision as the deduction. Separately, when the moisture value in textBox2 is below the guobiao standard, the second net weight ignores the deduction just computed. Both should reflect the real numbers.

In the first block, a deduction is computed and formatted into shijikouliang. The format uses baoliuweishu when kgdun is "kg" and zhongliangweishu otherwise. zhongliang is then reset to "0", but label38 is never updated, so the net weight the operator sees stays stale. I'll set label38 from netWeight inside each branch, using the same precision specifier as the deduction, so the two values always agree on decimal places.

In the later block, when textBox2 parses below Form1denglu.main.guobiao, secondNet is computed as jingzhong minus secondDeduction. At that point secondDeduction probably still holds an earlier or default value. I'll load it from shijikouliang first, so the subtraction uses the deduction already in effect. This parse depends on shijikouliang holding a numeric string by then, which still needs a check. A test should pin down that label38 shows netWeight at the correct precision in both unit modes, and that secondNet equals jingzhong minus the current shijikouliang.